The Player class carries its own hand-written OnSerialize and OnDeserialize for its five synced fields: pHP, EXDamage, playerStatus, playerName and nextCard. It duplicates the state replication the networking layer already provides for SyncVars. Every time a synced field is added or reordered, the Network setters and both routines have to be kept in step by hand, and a slip silently corrupts the stream. I want the hand-rolled replication gone. These fields should sync through the standard SyncVar mechanism so there is a single source of truth for how Player state crosses the wire.

Today Player overrides OnSerialize and OnDeserialize. With forceAll or initialState set, both write or read all five fields in declaration order. Ints go through WritePackedUInt32 and ReadPackedUInt32 with casts, and the two strings through Write and ReadString. Otherwise OnSerialize tests syncVarDirtyBits against 1, 2, 4, 8 and 16. It writes the dirty mask once, before the first dirty field, and writes the mask on its own if nothing is dirty. OnDeserialize reads that mask back and applies only the flagged fields. The class comment says the Network setters, OnSerialize and OnDeserialize must all agree on that bit numbering. That note is exactly the maintenance hazard.

The problem is duplication. The SyncVar fields and their Network setters already describe what is synced and which bit marks each one dirty. The overrides restate that a second time as a wire format. The networking layer can probably produce equivalent serialization from the SyncVar declarations, so keeping a parallel hand copy only adds ways for the two to drift. One example would be a new field getting a setter bit but no matching read in OnDeserialize.

One option is to keep the overrides and add a guard, such as a test that round-trips each field. That still leaves three places to edit per field. I would rather delete both overrides outright and let the default SyncVar path handle replication. I will also cut the sentence in the class comment that ties the setters to the serializers, because it no longer describes anything. The part of the comment that gives the bit order 1, 2, 4, 8, 16 stays, because the Network setters still depend on it. The hand-written RPC sending just above, with SendRPCInternal for RpcDamageAnimate, is a separate concern, and I am leaving it alone.

There are things to check before trusting the default path. The initial full-state sync for late joiners has to still deliver all five fields. A delta with only one bit set, say just nextCard, must not disturb the others. The int fields are currently cast to uint for packing; I want a negative pHP, if the game ever allows one, to survive the new path too. The empty-dirty case should be handled, since the old code still wrote a bare mask there. Any other file that calls these overrides or leans on this byte layout still needs a look.

On tests, the AttackRules EX block now keeps only the 300-meter case. It checks that CmdEXMeter moves playerStatus to "EX" once NetworkEXDamage is 300. The 299 check that attacks.EX() returns false and leaves EXDamage at 299 is dropped from that block. I need to confirm that this below-threshold behaviour is still covered somewhere or that dropping it is intended. Beyond that, a test should check that setting each Network property raises the expected dirty bit, and that a full sync plus a single-field delta round-trips correctly.